The power-meter UI code is full of bare magic numbers. The marker count 8 appears in every marker loop and wrap-around. The power-meter selection uses 0 and 1 for Mini-Circuits versus the USB power meter. The work modes use 0–3. The "marker off" label is a literal "-". Readers have to remember what each number means, and changing the marker count means hunting down every 8. I want these values expressed through named, shared definitions so the code reads by meaning and stays consistent. Runtime behaviour must not change at all.

Right now the marker code repeats the literal 8 wherever it touches the markers array. It appears in the selection loop that fills the menu, in debugFunction, and in SetMksInMainLoop. It also appears in the next/previous marker search, where SelectedMarker wraps from above 8 back to 1 and from below 1 up to 8, and the do-while stops once repeatCnt reaches 8. The power-meter selection is just as opaque. PMselect == 0 means the Mini-Circuits device, PMselect == 1 means the company's USB power meter, and PMenabled(0)/PMenabled(1) build the setup menu entries. When a marker is disabled, the menu button text falls back to a hard-coded "-".

The problem is not a bug but readability and coupling. Nothing ties these numbers to each other except convention. A reader of `if (PMselect == 1)` in SamplingConfig or TrigConfig has to know that 1 is the USB meter. The sibling files use the same numbers for the same meanings. The ReadPower switch even carries comments like "// Continuous" and "// Single" that partly disagree with what the modes do elsewhere. The marker helper GetMarkerState already returns a named STR_MARKER_ON. Its "off" counterpart, though, is the literal "-" in both GetMarkerState and the four menu button branches.

I'm going to replace the literals with named constants: MARKER_PER_TRACE for the marker count, MINICIRCUIT and USB_POWERMETER for PMselect, STR_MARKER_OFF for the disabled label, and MODE_CONTINUE, MODE_SINGLE, MODE_NORMAL and MODE_READ_PM for ModeWork in the other files. An enum for PMselect or ModeWork would be tidier in principle. But PMselect's values are passed into PMenabled as ints, and ModeWork goes through switch statements and LoadLabelModeWorkType. An enum would ripple into signatures and any persisted settings. Constants keep the types and the stored values exactly as they are, so this stays a pure rename. STR_MARKER_OFF sits naturally beside the existing STR_MARKER_ON.

The constant values must match the old literals exactly: MARKER_PER_TRACE = 8, MINICIRCUIT = 0, USB_POWERMETER = 1, STR_MARKER_OFF = "-". The mode constants map 0 to MODE_CONTINUE, 1 to MODE_SINGLE, 2 to MODE_NORMAL and 3 to MODE_READ_PM. I'll pick the names from how the code uses the values rather than from the old inline comments. The marker wrap logic is the sensitive spot. SelectedMarker is 1-based and the array is 0-based, so the comparison `> MARKER_PER_TRACE` and the reset to MARKER_PER_TRACE must keep their exact forms. The markers array allocation probably still needs a look, so it is sized from the same constant and can't drift apart from the loop bounds.

I also need the constant definitions in a shared place visible to all the partial-class files. The other marker and power-meter files get the same treatment: CreateMarkers, GetMarkerState, the mode buttons, the preset handlers, the ReadPower switch and timer2_Tick. Any remaining stray 8, 0/1 comparisons on PMselect, or ModeWork literals elsewhere in the project should be searched for so the conversion is complete. The case labels in the switch require these to be compile-time constants (const), not readonly fields.

For verification, behaviour should be identical. Cycling markers forward and backward should wrap between marker 1 and marker 8 and skip disabled markers. The search should still give up after eight tries when none are enabled. Disabled marker buttons should still show "-". Choosing Mini-Circuits or the USB meter in setup should enable the same menu entries as before. Sampling and trigger settings should only appear for the USB meter, and each work mode should route ReadPower data to the same decoder as before.